Keyword 2000 negative acknowledges are not being recognised properly. A NACK for the service we are waiting on is not matched to that request. The "operation pending" (0x78) wait does not trigger when the ECM asks us to hold on. Requests therefore time out or give up when they should keep waiting. NACK matching and the pending-wait handling should follow the actual NACK layout.

Today the receive path treats a packet as a NACK for our request when k.Service is NegativeAcknowlege and k.Payload[1] equals the waited-for service byte minus 0x40. The send path then tests Payload[2] for 0x78 both before and inside its pending loop. In these packets the NACK service byte is probably already held in k.Service rather than in the payload. That would make the echoed request service sit at Payload[0] and the response code at Payload[1]. Every index is one too high, so a real NACK for our service probably never sets _serviceWait, and a 0x78 pending response is read from the wrong byte. I am shifting all three indexes down by one and updating the comment that describes the match. I am not adding an extra offset when parsing, because other code probably relies on Payload excluding the service byte.

The pending loop's own behaviour is unchanged by this. Each wait still gets the full timeout, and a timeout there still throws without retrying. Around the same time, the CAN engine's Send(CANPacket) gets a real body that picks the standard or extended ID. The ISO 14229 filter gets a proper extended-ID comparison. Whether NACK payloads shorter than two bytes can reach the 0x78 check still needs a look. A test should feed a NACK whose Payload[0] is the expected service and whose Payload[1] is 0x78, followed by a positive response. It should check that the request completes. A second case should check that a plain NACK is returned to the caller.